The dashboard date range setting only offers calendar periods such as this week, last month or last year. Users want rolling windows instead: today, yesterday, the last 2 to 7 days, and the last 30, 60 or 90 days. The settings picker and the dashboard's own date picker must offer the same set of ranges. If they drift apart, a saved default that the dashboard does not list can break the dashboard or leave it with the wrong option selected.

Today the settings view model builds its dashboard date range picker from a fixed array, DashboardDateRanges, which holds eight calendar ranges from Today through LastYear. It labels each range with a static call, HistoryDateExtensions.TransactionHistoryDateLocalization. DisplayChosenDashboardDateRange uses the same call. The dashboard's DatePickerValues is documented to throw on First when DateFilter is not one of its listed ranges. So the two lists have to hold exactly the same values, and this array is where the user's stored choice comes from.

I'm replacing the array contents with Today, Yesterday, Last2Days through Last7Days, Last30Days, Last60Days and Last90Days, in that order. The dashboard's picker list needs the same set. I'm also making the localization method an extension on HistoryDate, so both places can call e.TransactionHistoryDateLocalization() the same way. I'm keeping an explicit array rather than enumerating every HistoryDate value, because the enum probably holds values we don't want offered as a dashboard default.

There are edge cases to check. The localization switch throws NotImplementedException for any value it doesn't list, so each new range needs a label there. A user who already saved ThisWeek or LastMonth will have a stored value that neither list contains anymore. I still need to look at how OpenPicker handles a chosen value missing from its dictionary, and whether the stored value should fall back to a default. Tests should check three things: every entry in DashboardDateRanges localizes without throwing, the settings and dashboard range sets match, and a legacy stored value doesn't crash the dashboard.